The test helper that builds a daily-record byte layout exists twice: once returning a parsed NFMDailyRecord, and once as a private copy in the fixture-folder builder that returns raw bytes. The two copies can drift apart. I want a single shared definition that both the parser tests and the fixture files use.

The shared helper class that builds raw records already has Dobowy, which writes the 0xDD marker, the 0xAA and 0x55 bytes, the number, the print time, the receipt count and the net/PTU/gross totals into a 1024-byte Rekord and then converts it with Jako<NFMDailyRecord>(). The fixture builder keeps its own private Dobowy with the same offsets but ends with .Dane to get bytes. It also writes event records by hand with U8/U16/U32 at offsets 0, 1 and 3, even though Zdarzenie already exists in the shared class.

I plan to split the shared Dobowy. The byte-building part becomes a public method that returns the Rekord. Dobowy keeps its signature and just calls that method and then Jako. The fixture builder can then call this method with .Dane and switch its events to Zdarzenie, and the private copy can go. I prefer this to a bytes-only helper because callers can still chain more writes onto the returned Rekord. Existing Dobowy callers should see the same result. Tests should still parse the generated folder the same way, with the same dates, totals and event values as before.